In the benchmark view model, several local variables have short, cryptic names that hide what they hold. `acc` holds the auto-login outcome, `upScore` holds a score-upload status string, and `del` and `i` hold the scores selected for deletion. Anyone reading the auto-login, upload, token-expiry retry and delete handlers has to work out what each variable means. The names should say what the values are, so the handlers read clearly and are easier to maintain. Behaviour, messages and control flow must stay exactly as they are.

The view model has a handful of handlers whose locals are named badly. In AutoLoginAsync, the string returned by OnlineCheck.Login is stored in `acc`. That reads like an account, but it is only a status that gets compared against "connection". In the upload path and in the retry after a token expires, the result of OnlineCheck.ScoreUpload goes into `upScore`. It is then tested against "ok", "ignored", "connection" and "expired". The name suggests a score value, but it is really an outcome code. OnDelClickCommand copies ScoresSelected into an array called `del` and walks it with `i`, which looks like an integer index even though it is a score entry.

No behaviour is broken. The problem is readability. The retry method already uses `newLoginResult` for the login outcome, so renaming `acc` to `loginResult` and `upScore` to `uploadResult` fits the naming the file already has. For the delete handler, `selectedScores` and `score` say what the collection and each element are. I am keeping the explicit ToArray copy. It matters because removing from Scores while enumerating the live selection could change that selection underneath the loop. A rename must not touch that.

I considered going further. The repeated if-chains on magic strings could become a switch, or the status strings could become an enum. That would change OnlineCheck's signature and how every caller interprets results, which is out of scope for a naming cleanup. The duplicated message blocks in the upload and retry methods also stay as they are. One difference between them is intentional: in the retry, "expired" is folded into the failure message rather than triggering another retry. I am keeping that as is, so the retry still cannot recurse.

Everything else stays the same: the checks, the order of checks, the message text, the captions and the icons. Each rename is local to its method. Reusing `uploadResult` in two separate methods is fine, because each is its own scope. The new names must not shadow any field or property. `loginResult`, `uploadResult`, `selectedScores` and `score` probably do not collide with members of the view model, but I will check that before building. Nothing outside these methods references the locals.

A test would pin behaviour rather than names. Stubbing the upload result to each of "ok", "ignored", "connection" and "expired" should give the same messages, and the same call to TokenExpiredAsync, as before. Deleting a multi-item selection should remove every selected score from Scores and call CollectionManagement.SaveScore once. Since the MessageBox calls are static, these checks are realistically a manual smoke test unless dialogs are abstracted. At minimum, the project must compile without new warnings.